The point item type, geomPointItem, now lives in the aldeLia namespace and no longer in kiCommonType. The point-number lookups GetNumSIsx, GetNumSIsxZU and GetNumSIsxOKS still name the point type through kiCommonType, in their parameters and in their loops. They need to work with the type from aldeLia so the module builds against the current type and callers can pass the point arrays they now get. The lookups must keep their current results: the same matching, the same fallback to pNum, and the same rule that the last match wins.

The three methods do the same two-step lookup today. First they scan _pPoint for the item whose Id equals PointId and remember a value from it in pointNum, which starts at -1 to mean "not found". Then they scan mpfile for an item whose Id equals pointNum and take a view number from it. GetNumSIsx, GetNumSIsxZU and GetNumSIsxOKS differ only in which number they return. Every place that names the element type, both in the parameter lists and in the foreach loops, spells it kiCommonType.geomPointItem. With the type now in aldeLia, those references point at the wrong namespace.

I will keep the references fully qualified and change only the namespace part to aldeLia. I will not switch to the bare name with a using directive. Other files in the project import both kiCommonType and aldeLia, and they still take types such as geomSegmentItem and geomContourItem from kiCommonType. Writing aldeLia.geomPointItem explicitly leaves no question about which namespace the type comes from, and it matches how the neighbouring files are being updated. I will not touch the method bodies, so the -1 sentinel, the "last one wins" behaviour in both loops and the fallback to pNum all stay as they are.

The second loop iterates mpfile, so the declared element type of that field has to agree with aldeLia.geomPointItem. The field is declared elsewhere. One related class already declares it as aldeLia.geomPointItem[], and another declares it as an unqualified geomPointItem[]. The declaration this class actually uses still needs a look. I also need to check every caller of the three methods, to confirm they pass arrays of the aldeLia type and not a leftover kiCommonType array. Any other file that fully qualifies the type through kiCommonType needs the same rename, whether it does so in a GetObjectPoints call, in a GetObjectPartPoints call or in the pntStatusValue.Base check.

A test should build a small _pPoint array and a small mpfile array of aldeLia.geomPointItem. It should then confirm three things for each method. A matching PointId returns that method's view number. When nothing matches, pNum comes back unchanged. When two mpfile items share the matching Id, the later one's value is returned.